The test helper that opens a dialog and fills it in answers message boxes by itself. That clashes with test actions that already answer their own message boxes, as Menu does, and those texts come back doubled or wrong. The helper should leave message boxes to the action and simply return the texts the action reports, so dialog-driven tests get accurate results.

Right now WithDialog<T> takes a plain Action and wraps it in Dialogs.Answer, which answers message boxes with OK and collects their texts. A timer meanwhile watches for the first form of type T and hands it to fill. The trouble is that actions like the Menu helpers already answer their own message boxes and return the texts. Wrapping them in Dialogs.Answer again means two layers competing to answer the same boxes, and the texts get lost or wrongly attributed.

I'll have the helper take a Func<List<string>> and return action() directly, updating the summary to match. I'm not keeping an overload that still wraps in Dialogs.Answer, because having both invites the same nesting. The timer and the filled flag stay as they are. Every caller that passes a void lambda has to be checked and changed to return the message list, probably by calling the Menu method that returns it. A test should confirm that a dialog flow which raises a message box returns its text exactly once.